Some tests find a train's exit signal by assuming the train always leaves to the right, so they pick the wrong signal, or none, when it leaves the other way. Tests need one shared, direction-aware way to find the signal just ahead of a waiting train, towards its last stop.

Right now one test takes the first semaphore whose board-node x is greater than the waiting train's x, ordered by GridPoint.x. That hard-codes rightward travel. Another test works out the direction itself: it takes the sign of the offset from the origin platform's middle to the middle of track 1 at the last scheduled station. It then keeps semaphores on that side and takes the one nearest by absolute x distance. I'll move that second approach into the shared test base, next to SelectWaitingTrain, as a static helper that takes only the train and uses Ctx.Deps.NodeRepository.

The helper measures from train.BoardTrain's x rather than from the platform middle. That should still be correct once the train is placed. A signal at exactly the train's x is excluded by the strict comparison. First() throws if no signal lies ahead, which is acceptable in a test because it fails loudly. Both callers switch to the helper. The right-leaning test should still assert that the chosen signal becomes Allocated and that the train moves past waiting + 300.